Exporting the report fails or goes wrong in two cases. With a long project name, the sheet name plus its running-number prefix can exceed Excel's 31-character limit. A project that starts and ends in the same calendar month of different years is counted as a single-month project. Both cases need correct sheet names and correct day totals.

Today the name shortening only trims long project names to about 30 characters. The "{n}." running-number prefix is then put in front, so the final sheet name can run past 31 characters and the rename fails. I will cap the name at 30 minus the digit count of iSheet, so that prefix plus name fits exactly. The cap depends on the digit count rather than being a fixed cut, so names stay as long as possible for both one-digit and two-digit indexes. The comments say the counter is incremented near there, so I need to check that the digits I measure match the number that actually ends up in the prefix. A test should use a long name at an index that crosses into two digits.

The day-count branch checks only NgayBatDau.Month against NgayKetThuc.Month. So January 2023 to January 2024 takes the single-month path and gets a tiny inclusive day count. I will also require the same year, which routes such projects to the multi-month logic. A test should cover that case and a normal same-month case such as the 3rd to the 12th, which should still give 10 days. I will also drop the unused usings.